After an alchemy run finishes and the good healing potion lands in the bag, the alchemy window shows no result text. The player gets no on-screen confirmation of what was made. The result (for example "好伤药 x 1") should be visible once crafting completes.

In the alchemy UI code, the result text is built by prepending each item string to makingResult and assigning it to resultLabel.text. Right after that, the label's game object is set inactive. So the text is computed correctly but never displayed. Nothing else about the craft seems wrong: the potion still goes into the bag. The fix is to activate resultLabel at that point instead of hiding it. I'm not adding a separate show step elsewhere, because the text is already assigned in this spot, and showing it in the same place keeps the two together. Whether something hides the label again when a new run starts still needs a look.

The D5 test already checks the material counts ("2 / 1", "20 / 80") and the start button. I'll extend its comment and assert that the alchemy dump contains resultLabel "好伤药 x 1", so the visible result is pinned. The no-exception check after OpenUI:UIAlchemy stays.